The editor test in EditorTests depends on whatever session state earlier tests left behind. It never picks which level to load, and if the interaction controller stays disabled it waits forever. It should start from a clean session on a known level, give up after a bounded wait, and tidy up afterwards so it doesn't leak into other tests.

Right now the test creates a HostSession and starts GameScene without clearing the GlobalStorage singleton. So the active level and other session state are whatever the previous test left. It then runs "frames 1" in a while loop until InteractionController.singleton.IsDisabled turns false. If that never happens, the test hangs instead of failing. Its finally block only deletes the prefs file, so the engine and storage it leaves behind can break the next test.

I'll clear GlobalStorage before constructing the host and set ActiveLevelDetailsObject to W1L2 right after Start. That matches how the gameplay tests choose their level. The wait becomes a loop capped at 600 single frames via host.Frames(1). In the finally block I'll call Engine.Reset and GlobalStorage.ClearSingleton before deleting the prefs file. The other suites also reset GoalManager's isDestroyed flag through reflection. Whether this test needs that too probably deserves a look. The existing assertions on the logs stay the same.